The NSEC3 record handling gets the type bitmap wrong. It treats each bitmap window as 8 bytes, but the DNSSEC wire format defines a window as 32 bytes, covering 256 record types. As a result, NSEC3 records we write come out with the wrong window numbers and offsets once any type above 63 is set. Records we parse from other servers also end up with their type bits in the wrong places. The bitmap should follow the standard 32-byte window layout when computing the size, writing and reading, so that records stay interoperable.

The record keeps its type bitmap as a flat byte array, FResources, and splits it into windows in three places. The size calculation walks the array and closes a window whenever `__index & 7` hits zero. The writer uses the same test and calls WriteBlock, which derives the window number as `(I - 1) / 8` and copies from offset `BN * 8`. The reader takes a window number j and a length k, resizes FResources to `j * 8 + k`, and copies the bytes to `j * 8`. All three treat 8 bytes as a window. The standard window is 32 bytes, 256 types at one bit each.

As long as only the first 8 bytes hold set bits, this is harmless, because window 0 looks the same either way. Past that, it breaks in both directions. Byte 8 of the flat array is emitted as window 1, when it belongs to window 0 at byte 8. On reading, a window-0 block can be up to 32 bytes long, but a window-1 block is placed at offset 8 and overwrites it. The comments also describe 8-byte groups, so they need updating too, including the resize example, which becomes 35 for window 1 with 3 bytes.

I'll change the group size to 32 in all three places together. That means mask 31 in place of 7, and a multiplier or divisor of 32 in place of 8. It has to be consistent: if the size pass and the write pass disagree, the computed length will not match what is written into Buffer. I'm keeping the existing structure rather than reworking how windows are tracked. The trailing-zero trimming (j or i set to the in-window index plus one) and the final-window closing after the loop still work unchanged with the wider mask. WriteBlock still gets the array length on the final call, so `(I - 1) / 32` picks the window of the last byte. I should still check that whatever code sets bits in FResources indexes by type divided by 8. In that case a flat array already matches the 32-byte window layout implicitly and needs no change.

Edge cases: an empty or null FResources still produces nothing. All-zero windows are still skipped. An array whose length is an exact multiple of 32 closes its last window correctly. The reader still assumes ascending window order, since a lower window arriving later would shrink the array. That behaviour is unchanged.

Tests should round-trip a bitmap with a bit set in byte 8 or higher of window 0, for example type 100. It should stay in window 0 with a block length above 8. A type of 256 or more should land in window 1 at offset 32. The computed record size should equal the bytes actually written. Parsing a known wire-format NSEC3 record with multiple windows should yield the expected flat array.